Players who are allowed to continue a game by watching a video lose straight away whenever the ad has not finished loading. The continue offer should depend only on whether the player may watch a video to continue, so players are not shut out by load timing.

Right now AskForContinue calls gs.Lost() and returns when canWatchVideoToContinueGame() is false or when isUnityAdsReady() is false. So a slow ad load ends the game even though the player is eligible. I want only the eligibility check to gate the offer. The open risk is that the player accepts before the video is ready. The code that plays the video and grants the reward probably handles that case already, but it still needs a look so the player is not left stuck.

While I'm in Ask, I'm also dropping the fallback that parents the popup to null when GameObject.Find("pnl_ui") returns nothing. A popup at the scene root with localScale set to one probably sits outside the UI canvas and cannot be seen, so the fallback only hides the problem. Parenting straight to the panel's transform means a missing pnl_ui throws an error instead. I still need to confirm that every scene calling Ask has that panel. A test should check two things. When the player is eligible but the ad is not ready, the popup appears and Lost is not called. When the player is not eligible, Lost is called.